The loot kind set has been cut down to fewer, plainer names, and vehicle health is now read from a vehicle's synced state. The mission code still uses the old kind for the satellite wreckage and still reads wreck health the old way, so it no longer fits the shared model. The satellite wreckage should be created as a military-grade container, the same kind used by the other top-tier crates. The junkyard debug readout should report each wreck's health from the vehicle state. This keeps missions building and consistent with the rest of the server.

This file holds mission logic. Two places in it still use the old model. When a satellite strike lands, the code rolls "tier_second" loot and calls CreateContainer with LootKind.MilitaryTier. It places the box with RestPos a little off the impact point, gives it a random yaw, names it "Satellite wreckage" and sizes it at Math.Max(12, loot.Count) slots. Separately, the junkyard debug reply lists the wrecks, and each entry shows the id, the group and "hp" from w.Obj.Health formatted with "0".

The cause is the shared rename. LootKind has been collapsed. Heli and the tier containers now go through LootKind.Military, which is what SpawnTierContainer passes to HookLoot. UplinkCrate becomes Storage, OilRefinery becomes Refinery, and Soldier and Bag both become Ground. So MilitaryTier probably no longer exists, and the closest kind is Military. That is also the kind the heli and rig crates now get, which suits a wreck full of tier loot. For the health readout, a vehicle's health probably now lives on its State, next to Pos, Yaw and Stamina, which this same reply already reads from crane.State. The fix is to read w.State.Health and keep the "0" format.

I could add a separate kind for satellite wreckage, but the wider change is about having fewer kinds, and nothing here needs the wreck to look different from other military crates. Its name string already tells them apart in the UI. So I reuse Military. I am not changing the slot count, the placement, the yaw or the loot tier. I am also keeping the marker move, which sets the satellite marker's Pos to the impact point.

There is one edge case. Container kinds travel as a byte in Net.Sub, so the client has to read the Military value the way it reads the other military crates. That still needs a look on the client side. The kind also feeds per-kind loot and slot rules elsewhere. Here the size is set explicitly, so the 12-slot default in SpawnLootContainerAt does not matter. Wrecks that are not in _wrecks still show no group, because the local group function is untouched. The rest of the readout is left alone, including the crane, the magnet, the held wreck, the group counts and the live attackers.

Other places still need a look for the same renames: uplink boxes, refineries, diesel pickups, the loot spawner, and the falling-item code with EntKind.WorldItem. A test should land a satellite strike and check three things: the wreckage container's kind is Military, its name is "Satellite wreckage", and its slot count is at least 12 and never fewer than the rolled items. A second test should run the junkyard debug command with a damaged wreck and check that the hp printed matches the health on the vehicle's state.